Operations started with the wait cursor run on a background thread. Many of them work with window-bound objects, screens or state that belongs to the window's thread, so they can fail or misbehave. These operations should run on the window's thread. The wait cursor must still be visible while they run, errors must still be shown, and the cursor must always be restored.

Today StartWithWaitCursor sets Mouse.OverrideCursor to Wait and hands the action to Task.Run. A continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext then clears the cursor and shows task.Exception.GetBaseException() through MessageBox.ShowError. The action therefore runs on a pool thread. Anything it does to WPF objects or bound view models happens off the dispatcher, and any state tied to the window's thread is not there. The login path already has to push its work back to the window's thread for this reason.

I'll keep the wait cursor but run the action on the caller's dispatcher. It gets queued with BeginInvoke at DispatcherPriority.Background, so the cursor change is rendered before the work starts. I won't call the action directly, because then the cursor would never be drawn. Inside that callback, a try/catch reports the exception to ShowError. There is no AggregateException to unwrap anymore, so the exception goes straight through. A finally clears the override cursor.

One cost is that the window stops responding while the action runs. Another is that Dispatcher.CurrentDispatcher assumes callers are on the UI thread, which is probably true but worth checking. The imports for Task and System.Windows are no longer needed.

Tests should pin down three things: the action runs on the dispatcher thread after the call returns, the cursor is null afterwards, and a thrown exception reaches ShowError while the cursor is still reset.